The stage-play tests take a shortcut into gameplay. They set the chosen chapter and level directly, force the Loading or GameScene scene open, and grab the engine from a helper. So the route a player actually takes is never exercised: tapping to start, picking the chapter card, pressing a stage button in the level select, and the loading screen handing off to the game. Breakage anywhere along that route goes unnoticed. Tests that play a chapter 1 stage should reach it the way a player does. The new-map-to-editor case should also start from the main screen.

Right now Play(chapter, level) boots, calls Choose to set the selection, opens "GameScene" by name, and takes the engine from PlayScenes.GameScene(). The Loading test works the same way: Choose(1, 2), Open("Loading"), PlayScenes.Loading(). The editor half of the custom-map test sets Global.nMode to MapEditor_New and opens Loading by hand. None of this touches MainScene, the chapter card, LevelSelect or the LevelButton components. Those are exactly the parts whose wiring carries the chosen stage forward, so a regression there would pass every test.

I want one helper, Select(level), that walks the real path. It takes Scene<MainScene>(), calls TouchStart, then OnClickChapter with the first chapter's ChapterInformation, and waits until the active scene is "LevelSelect". The buttons are spawned one after another, so it runs some frames before searching. It then finds the single LevelButton whose stageNum is level - 1, clicks its inner UIButton, and waits for "Loading". A later stage button is only usable once the stages before it are cleared, so Select first marks every earlier stage cleared with three stars. Because the chapter is always the first card, Play drops its chapter parameter and takes only the level. That fits, since every caller plays chapter 1. After Select, Play waits for "GameScene" and returns Scene<GameEngine>() instead of the PlayScenes helper.

Pre-clearing earlier stages changes what some tests set up for themselves. The next-chapter test currently clears stages 0 through 16 by hand after starting 18; that loop becomes redundant and goes. Stamina is a concern: clearing stage 18 must still leave 4 stamina, so seeding clears must not spend any. SetLevelClear writes save data directly, so it probably doesn't. The review-request test relies on stage 18's clear being the first one; earlier stages being cleared doesn't change that. The Loading test for stage 1-2 already seeded stage 1-2 itself cleared; Select clears stage 1 before it, and the explicit SetLevelClear can stay harmlessly.

For the editor, I move it to the front of the custom-map test and drive it from MainScene with TouchStart and LoadEditor. Then I assert that Loading shows Global.Strings[19][1] and hands off to "MapEditor". The daily-map half still needs its mode and map data set by hand, because there is no simple player path to a specific daily map here. It keeps Open("Loading") but reads the scene with Scene<Loading>(). The remaining tests that need a custom level, a width change, or MapEditor_Play mode still go through Choose and Open. They swap PlayScenes.GameScene() for Scene<GameEngine>(). The next-level test no longer needs its stray PlayScenes.GameScene() call after the reload.

I'm not replacing Choose wholesale. Those tests deliberately inject a level object or altered width that the level select can't produce. Real navigation only makes sense where the stage is a stock chapter 1 stage.

Each wait uses RunUntil with a bound of 120 and asserts it returns true, so a broken transition fails right where it happens instead of timing out later. Single() on the LevelButton lookup pins down that exactly one button carries that stage number. The existing assertions then confirm that the selection made it through intact: "1 - 2" on the loading label, and the goal positions for stages 1 and 2. The final Assert.Empty(Engine.Exceptions) still covers the whole flow.